The animation segment names for the ninja space pirate (and likewise the Dachora and walking space pirate) are hard to read and sometimes misleading. Some describe where the enemy stands rather than where it is going: the spin jump and divekick launched from the left post carry "Left" names even though the enemy travels right, and the walk back to a post is named after the standing side. Others, like "calling out" or "withdrawing", hide what the animation actually is. Please rename the segments so each name says what the animation shows and which way it faces or travels. What plays on screen must not change.

The ninja pirate's behaviour picks a segment at each decision point and usually hands it to StartNinjaPirateAnimation; at spawn it builds the playback directly, and the StartActive cue handler returns its segment to the animation continuation instead. It picks an idle segment from the start post at spawn. On StartActive it picks CallingOutRight or CallingOutLeft by comparing its X with Samus's. It uses WithdrawingFromProjectile* when a shot comes near and StandingKickOut* for the kick. It uses Spinning* and Divekicking* when leaving a post, Dive* for the descent, StandingLeftWalking or StandingRightWalking for the walk back, and Standing* on landing. The logic is fine. The trouble is that the names do not line up with what happens on screen.

The worst cases are the post-relative ones. When place.Position.X.Whole equals state.LeftPostX, the pirate starts SpinningLeft or DivekickingLeft, yet from the left post it jumps rightward. The old name seems to mean "spinning from the left post", and anyone reading the spin-jump step next to it will get the direction wrong. The walk-back is the same: heading Right selects StandingLeftWalking, which reads backwards. I want names that state the direction of travel. That means SpinJumpRight and DivekickRightJump from the left post, SpinJumpLeft and DivekickLeftJump otherwise, DivekickRightDive and DivekickLeftDive for the descent, and WalkToRightPost and WalkToLeftPost for the walk. The Samus-relative ones become ActiveFacing*, FlinchFacing* and KickFacing*. The landings become LandFacing*, and the spawn idles become AwaitingSamusFacing*.

The code itself suggests a cheaper fix: keep the names and add comments next to each selection, as the "withdraw direction follows Samus" comment already does. Comments only help at the call site, though. The enum, the animation table and every later reader would still see SpinningLeft. Renaming the enum members keeps the meaning in one place. I am deliberately not touching the conditions. The Samus comparisons stay strict less-than, the post check stays an exact match with LeftPostX where any other X counts as the right post, and the true/false arms keep choosing the same underlying animation as before. Only the label changes. That is why the spin and divekick arms look swapped: the left-post branch now carries a "Right" name, but it is the same segment as before.

Because the arms look swapped, the danger here is an accidental behaviour change. If the enum values were reordered or remapped instead of renamed in place, the spin-jump from the left post would start playing the leftward frames. I need to rename the members where they are declared, together with the entries in NinjaSpacePirateAnimations that StartingWith looks them up by, and check that each old/new pair keeps its value. The StartActive cue handler also chooses a segment and must stay in step with the StartActive path. Local variable names like callingOut and withdrawing can stay; they do not mislead.

The same cleanup goes into DachoraBehavior, where FacingRight/FacingLeft used for the shinespark echoes become EchoRight/EchoLeft, Normal* becomes Idle*, BlinkBeforeRun* becomes Blink*, and Bounce* becomes Falling*. It also goes into WalkingSpacePirateBehavior: Flinching* becomes FlinchFacing* to match the ninja, and InitializingAttack* becomes FireLasers*. The walking pirate's spawn segment changes from StandingFacing* to Walking*. I should confirm that this maps the same animation rather than changing which one plays at spawn, and probably check any other enemies that share the naming.

A test should pin down the resulting behaviour, not the names. From the left post the spin jump and the divekick should move the pirate rightward. From any other X they should go leftward. Flinch, kick and active should face Samus's side. The walk-back segment should match the heading. Comparing the animation frames each entry point selects before and after the rename would catch any value that slipped.